The convention mapper puts the many-to-many link between entities and catalog groups in a join table named after the two classes. The database already keeps those links in BA_EntityCatalog, so that association reads and writes the wrong table. Today only one side of a two-sided many-to-many writes the join table, so links added from the inverse side are never saved. The mapping should use BA_EntityCatalog for this pair, and a link added from either side should be persisted.

Right now a many-to-many collection sorts the owner and element types by name and builds the table as the module prefix of the first type's table plus both class names. For CatalogGroup and Entity that gives a join table of the form "{module}_CatalogGroupEntity", not BA_EntityCatalog. The code also marks the collection as inverse when the owner is the second of the pair and the element type has a collection of the owner, which it checks through HasCollectionOf. When both sides have collections, NHibernate then ignores changes made on the second side.

For the name, I add a single exception for the CatalogGroup/Entity pair and keep the convention for every other pair. Because the pair is always sorted by name, CatalogGroup comes first, so I only need to check one ordering. I could rename the classes or build a general override table, but one special case is small and keeps things clear, and I note it in the class comment.

For inverse, I drop the flag so both ends are owning and each writes its own rows. Without the flag HasCollectionOf has no caller, so it goes. The risk is duplicate inserts when a caller updates both sides of the same link in one session. That should be checked against how the managers use these collections, and probably against any unique key on the join table. Tests should cover three things: the mapping resolves to BA_EntityCatalog, a link added from the Entity side persists after a session reopen, and a link added from the CatalogGroup side persists after a reopen.